The drag-and-drop field code is hard to read because its names don't say what they hold. In the drop handler, the first character of the zone's name is kept in a variable called `s`. A `whichindex` variable is filled from the dragged sprite's name and never used. `assignField` takes its crop name as a parameter called `index`. In the draggable piece, `pos1` and `event_true` are equally unclear. Please give these clear names and drop the dead variable so the code can be maintained. Gameplay must not change at all: unlocked fields, stored prefs and return animations stay the same.

Right now the drop handler logs the dragged sprite's name and the zone's own name. It takes the first character of the zone's `gameObject.name` into `s` and sets `LHand` to 1 on every drop. It then runs six separate `if` blocks, each checking that `fieldname` equals `d.Sprite[0].name` and that `s` is a specific digit from "1" to "6". The matching block stores `Field`, calls `ls.buttonallow` with the digit minus one, marks `d.rightplace` and hides the dragged object. `whichindex` is assigned `d.Sprite[0].name` and nothing reads it. `assignField` switches on its first parameter, which holds a crop name such as "Wheat", yet the parameter is called `index`. That is misleading next to the real index arithmetic described in its summary.

The problem is naming, not logic. `s` hides the fact that it holds the zone's field digit, so I rename it `fieldDigit`. The unused `whichindex` only makes a reader wonder whether it matters, so I delete it. In `assignField` the parameter becomes `crop`, which fits the case labels and the doc comment's crop list. In the draggable component, `pos1` is the sprite's starting local position, captured in `Start`. The end-of-drag tween and `returntoposition` send the sprite back there, so `homePosition` describes it. `event_true` is set in `OnDrag`, cleared in `OnEndDrag` and gates the lerp in `Update`, so `dragging` is the honest name.

I could also fold the six near-identical blocks into one branch driven by the parsed digit. That would change structure, not just names, and the comment already spells out edge cases the current form relies on: only one block can fire, and characters outside 1 to 6 change nothing but `LHand`. I'm keeping this pass to renames so it stays easy to check as behavior-preserving. Collapsing the blocks can be its own change.

The parameter rename in `assignField` is harmless for positional callers. Any call site passing `index:` as a named argument would stop compiling, though, so I still need to search for that. The private fields in the draggable component have no outside readers, and `whichindex` is a local, so removing it can't affect anything else. Log output stays the same: the "index" prefix still comes before the digit. I'm leaving that string as it is so nothing that depends on the logs changes.

Since nothing should behave differently, a test should pin down the current behavior. Dropping a matching sprite on a zone whose name starts with "4" sets `Field` to 4, calls `buttonallow(3, true)`, sets `rightplace` and hides the piece. A non-matching drop, or a zone whose name starts with a character outside 1 to 6, sets only `LHand`. A piece released without `rightplace` set tweens back to its starting anchor. Also, calling `assignField` with "Tomato" and field "3" should still store the value its summary documents.